The merchant's Feather Charm, which raises jump height and speed and gives strength while jumping, should also favour the Strength Tonic. While the charm is worn, drinking the tonic should give a strength buff that lasts half as long again. Today the tonic's duration ignores the charm. The equip test should cover this. It should also check that taking the charm off really removes its strength-while-jumping effect, since both behaviours belong to the same piece of gear.

In the scene setup, the charm gets an AddPrefabToPlayerAffix whose prefab is "Updraft". The StrengthBuffWhileJumping component is then bolted onto that prefab by reaching back through GetComponent. Nothing about the charm touches other items. The berry branches are set up in the same awkward way, calling AddComponent and then GetComponent<BoxCollider> again. I'll tidy both by building the typed prefab first with Prefab<StrengthBuffWhileJumping>, and by holding the collider in a local.

For the duration bonus I'd rather not special-case the tonic or the charm in code. I'll use the existing modifier pieces instead. A DurationEffectModifier parented to the charm carries durationScalar 1.5. A RemoteEffectModifierFromEquippedItem under the tonic's "Strength" child picks up modifiers from equipped items tagged "Charm". That means the charm needs "Charm" in its metaTags. This way any future charm-tagged item can contribute modifiers too. I still need to check that the remote modifier only reads items that are currently equipped.

Once the charm is unequipped, the Updraft clone is destroyed. But StrengthBuffWhileJumping subscribes to groundedStateChangedEvent and never unsubscribes, so a jump after unequipping would still fire its handler, probably against a destroyed object. It needs an OnDestroy that removes the handler. The test should jump after unequipping and assert that strength stays at 0. After that it should equip the charm, drink the tonic, and assert that the Strength(Clone) BuffStats duration is 30, which probably means the tonic's base duration of 20 scaled by 1.5.